The versus screen looks up diamond costs for refreshing opponents and for forcing entry into a fight by passing the bare indices 0 and 2 into the hard-coded cost table. A comment is the only thing explaining what those numbers mean. The lookups should name which cost they read, so that a table reorder or a wrong index is easy to spot and the comment no longer has to carry the meaning.

SteelVS calls PVEData.GetCostHardCodeValue in three places. Two of them, the refresh confirmation and the label update for m_RefreshCost, pass 0 for the refresh price. OnClickFocusEnterFight passes 2 for the forced-entry price. A comment above the refresh call says what 0 and 2 mean, but the call sites don't, and nothing ties them together if the table layout shifts. I'll switch each call to the matching member of PVEData's ONVSN_HARCODE enum, REFRESH_COST and FORCE_FIGHT, cast to int because the method takes an int.

I'm not adding new local constants in this class. The enum belongs with the table, so it is the single place that knows the layout, and other screens can share it. I still need to check that REFRESH_COST is 0 and FORCE_FIGHT is 2. If either differs, the prices shown would change. The existing comment could also mention the enum or be trimmed. Behaviour should otherwise stay the same. A test should confirm that the refresh dialog and the refresh label show the same value as before, and that the forced-entry dialog does too.